On the stock-balance screen, an empty storage-address field breaks the "address required" check: it tries to parse the blank text and fails instead of warning the user. Cancelling the address picker can also leave the field blank. And when closing is refused because logs are pending, the logs button may still be hidden, so the user cannot open the logs to fix them.

When storage addresses are in use, the address check calls long.Parse on txtEnderecoEstoque.Text and compares the result to 0. An empty string makes that parse throw. The user then gets an exception instead of "É necessário informar um endereço de estoque". The field can end up blank when the address search form is closed without a selection, because only the selected branch writes to it. I'll treat an empty field the same as zero in the condition, with a short-circuit check before the parse. I'll also reset the field to "0" when the picker returns without a choice, which matches the "Padrão" default the comment mentions. Non-numeric text would still throw, and I'm leaving that as it is.

In IniciarFechamentoBalanco, btnLogs is hidden once the log validation passes. If logs then reappear, the refusal switches to the logs tab and focuses a button that may be invisible. So I'll make btnLogs visible again before focusing it. Tests should cover a blank address being rejected with the message, and a refused close leaving btnLogs visible.